The settings command creates a dialog each time it runs. Today that dialog is never released, either after the user closes it or when the command itself is disposed. This leaks window resources over a Visual Studio session. The dialog should be released promptly in both cases.

Right now the command's Dispose method is empty. In Exec, when the dialog finishes, the code detaches the OkButtonClicked and ShowTortoiseSetting handlers, but the dialog object stays referenced in the dialog field and is never disposed. The field is set to null only in the constructor. The dialog is probably a WinForms form or something similar that holds native handles, so every invocation leaves one behind until finalization.

I'll handle this in two places. At the end of Exec, after the handlers are unhooked, I dispose the dialog and null the field. That way the next Exec starts clean and nothing outlives the modal session. Dispose also checks the field for null and releases the dialog if one is still alive, for example if disposal happens while Exec is in progress or after a failure. Both paths null the field, so a double dispose is avoided. A test should confirm that after Exec returns the dialog is disposed and the field is null, and that calling Dispose afterward, or twice, does not throw.